The per-class NLog fields across the Gui models are still called AnotarLogger, a name that no longer says anything about what the field is. Every class should use one plain, consistent logger name, so the logging code reads clearly and new classes follow the same convention.

In RunningApplicationDetector, the static NLog field is named AnotarLogger and is created through LogManager.GetLogger with the type's full name. Its only use here is the Warn call in the catch block that handles a failure to get running processes. The same field name appears in SteamAppInfoWatcher, DriveList, DrivePerformanceAnalyser, WorkExecutor, SteamLibrary and the other watchers. Why it carries that name is unclear, and it reads oddly next to a plain NLog logger. I am renaming the field to Logger and leaving its declaration and the logger name passed to GetLogger as they are, so output and filtering by logger name stay the same.

I could introduce a shared base class or a helper to create the logger. But each class already builds its own field with its own logger name, so a straight rename is the smallest consistent step. Since Logger is also NLog's type name, using it as a field name could be ambiguous. In this file the field is declared as the bare type Logger, and member lookup in a static context should still resolve it. Still, I need to check that this compiles cleanly here and in every other class I touch, and I need to catch every remaining AnotarLogger reference project-wide. A build is the real test. Logging behaviour and message text do not change.